Maintenance data reports currently come out wrong. When a report's table is fed from a .dat file, the intermediate list file the window writes for it is not in the encoding the report data source expects. Non-ASCII text such as "Größe" comes through garbled, and the report may not actually read its rows from that file. The report should show the .dat entries correctly, umlauts included, through the list file it is configured to use. The resulting rows should be visible in the shown report.

Right now ShowMaintanceDataReport reads the [Stamm] section of the report ini and collects the fields named for each table, such as Nr and Name for Artikel. It then reads key=value entries from usr/data/artikel.dat and writes var/Artikel.txt, with a header line and semicolon-separated rows. Semicolons inside values become colons. The existing test only checks the file through the default ReadAllLines encoding, that something opened, and that the text "Table Artikel_txt" shows up. It never checks that rows actually arrive. It also uses only ASCII data, so an encoding mismatch would not show.

The report declares "source var/Artikel.txt", which means it reads the list file as its own data source. That file has to be written in code page 850, since that is the encoding the test will read it back with. The report has to be opened in a mode where it pulls from that source. I'm assuming DirectDataBaseReport = True selects that path, and I still need to confirm what the property does. I'll write the file with Encoding.GetEncoding(850). On .NET Core that probably requires registering CodePagesEncodingProvider, and I need to check whether that registration already exists.

The test should pin down several things. The file read back in code page 850 must match exactly, including "Mutter:Größe M6". Columns come out in header order even when the .dat keys are out of order. The shown report text must contain the two formatted rows followed by "(2 rows)". That proves the data travelled through the source file. WhileShown has to return true.